The profile-picture code in the CHModel namespace uses cryptic two-letter locals such as `AV` and `NU`, which makes the method hard to read next to the rest of the codebase. Related code has similar naming problems. The locals should get descriptive names, and the avatar and Facebook-picture behaviour must stay exactly as it is today.

`UpdateProfilePicture` fetches the `CHAvatar` singleton into a local named `AV`. It returns early if either `Picture` or that instance is missing, then hides the picture. When `avatarIndex` is within 0 to `Count - 1`, it shows the sprite from `AvatarAt(AvatarIndex)`. Otherwise, if `facebookIdentifier` is non-empty, it takes `CHNetworkUtilities.Instance` into `NU` and downloads the Facebook picture. Those abbreviations tell a reader nothing, so I'm renaming them to `avatars` and `networkUtilities`. I'm not inlining the `Instance` calls, because keeping a local avoids repeated singleton lookups and keeps the null check readable.

This is a pure rename, so the conditions, the bounds check, and the callback all stay the same. Nothing outside the method refers to these locals. The wider cleanup covers other files too: fixing the `KeyPlayerIdentifer` constant spelling, renaming `event1Data`, and swapping the row/column locals in the random-tile loops. A test only needs to confirm that avatar selection and the Facebook fallback behave as before.